Loading a record whose FechaTimbrado column is NULL in the database throws an exception during row mapping, so the whole record fails to load. A missing stamping date should simply leave the date unset, so that unstamped records can still be read.

Right now the mapping reads dr["FechaTimbrado"], turns it into a string and passes that to Convert.ToDateTime. When the column holds DBNull, ToString gives an empty string and Convert.ToDateTime throws. That aborts the mapping of a row that is otherwise fine, even though every other field around it, such as CadenaOriginal and the seal fields, copes with nulls because those are plain string assignments.

I'll check the column against DBNull.Value before converting and skip the assignment when it is null. FechaTimbrado then keeps whatever default the info object already gives it, probably DateTime.MinValue if the property is a non-nullable DateTime. Making the property nullable would read more cleanly, but it would change the type for every caller, so I'm leaving it alone. The conversion itself stays string-based for non-null values. A test should map one row with a NULL FechaTimbrado and confirm it loads with the default date, and map one row with a valid date and confirm it converts as before.